Calling Find on the wrapper X509Certificate2Collection, for example to look a certificate up by subject name, fails instead of returning the matches. Searching a collection should work and return a collection of the matching certificates, usable like any other.

Find casts InnerObject straight to the .NET X509Certificate2Collection and calls its Find. The failure points to InnerObject probably not being that concrete type, so the cast throws before any search runs. It does seem to enumerate .NET X509Certificate2 instances, though. So rather than change how the collection stores its items, I will copy those items into a fresh .NET X509Certificate2Collection with Enumerable.Cast and ToArray, then run Find on that. Storage stays untouched and Find uses the framework's own matching. If InnerObject ever held something that is not an X509Certificate2, Cast would throw, and that needs a check.

As the existing comment says, the result wraps new objects instead of reusing this collection's wrappers. A test comparing the found certificate with the one added can't rely on reference identity. X509Certificate.Equals(object) has to compare by content too, not delegate to the inner object. The test should add two certificates, find one by subject name, assert exactly one equal match, then check that Remove still works.